Tapping a phone number in the supplier details address section does nothing; it should place a call to that number. The tap command has to be found reliably, so users can dial office and shipping phones straight from supplier details.

The template I build for each callable value is a label with a TapGestureRecognizer. Each item's BindingContext is just the bare value, so the command binding goes through "BindingContext.CallSupplierCommand" on an explicit source, while CommandParameter binds to "." to pass the tapped number. Today that source is thisPage. I am now attaching the templates to lstOfficePhone and lstShipPhone in the constructor, right after InitializeComponent, and at that point the view is probably not inside a page yet. A page reference captured then is unreliable, so the command likely never resolves.

Binding against this, the content view itself, avoids that. Its BindingContext is probably inherited from the page later, and because the path runs through BindingContext, the binding should follow that change. That way I do not need to walk up to a parent page. The customer side follows the same pattern, and its view model gets CallCustomerCommand in InitCommands. A test should check that tapping a number calls CallSupplierCommand with that exact string, even when the BindingContext is assigned after construction.